The blackjack counting test builds a bare Game1 by itself on the test thread, outside how Android actually starts the game. Now that the test run starts real game sessions on a shared UI thread, this test should drive the game the same way. That keeps it consistent and stops it clashing with the other tests.

Today the blackjack test constructs Game1 with a null argument in a using block. It calls create_deck and checks several blackjack_total results directly on the test thread. The new harness starts Activity1 on a single long-lived UI thread, because MonoGame takes the first thread that makes a game as its UI thread for good. A game made on the xunit thread would probably claim that role first, or run apart from the session the start tests depend on. So I route this test through game_session.start(false) and put the body in s.run. That way create_deck and the totals run on the game's own thread after a frame. I pass false because the test needs no fresh install.

The assertions themselves stay the same: 21 for ace plus face card, 16 and 14 where aces must count low, and 24 for a bust. Any exception thrown inside run comes back wrapped as "call failed", so an assertion failure still fails the test. The session's Dispose should end the game cleanly. That still needs a check, since the start tests rely on test parallelization being disabled and on sessions not overlapping.